The print form's expression wrapper refers to press-direction and load values that do not match the actual enums, so it cannot build. Its check for a short-term case without a direction also uses the wrong conditions; the report should print only snowfall short-term cases without a direction. Direction reporting and that check need to agree with the real load and direction definitions.

The left/right and X/Y properties compare Expression.PressDir against R, RY and L. The real PressDir members are probably XL, XR and YR, judging by the renames going into neighbouring forms such as ShearExpression's default of PressDir.XL. The fix is a rename only: XR and YR map to R, and everything else falls to L. XR and XL are X, and everything else is Y. The two properties must still split the same way, and the comments need the new names. I keep the fall-through defaults because they already cover any extra direction value.

The property that flags a short-term case without a direction returns true for ConsiderationKind.None, or for Damper with a Vertical short load. That is not what the report means. The only short-term load printed without a direction is snowfall. So it should return true only when Consider is Short and CalcParam.ShortLoad.Type is Snowfall. I should check that this matches CalculationParameter.IsShortNondirectinal, and probably call that rather than repeat the rule if it fits. A test should check that Short with Snowfall gives true, and that long-term, seismic short and windstorm short give false. It should also check that XR and YR give R, and that YR gives Y.